The service history form lists a plate's work orders, but each row's settlement number, date and amount come from a separate settlement table. A work order with more than one settlement record shows up more than once, and the amount shown may not match the work order. The history should show one row per work order, with its settlement details as stored on the work order, newest first.

Today the query reads tb_jswts and left-joins tb_jszxx on fwtsh. It takes fjsdjh, fjsrq and fzje from the joined row, falling back to the work order's own fzje when there is no match. Because the join is one-to-many, every extra settlement row for the same fwtsh repeats the work order in dgvWts. The amount also changes depending on whether a settlement row exists. Since tb_jswts already carries fjsdjh, fjsrq and fzje, I read all three from alias a and drop the join. That gives one row per work order by construction. I prefer this to keeping the join and adding DISTINCT or a subquery, which would still have to pick one settlement row arbitrarily. The filters on plate, optional chassis and optional customer, and the ordering by fxlrq descending, stay as they are. So does the call through GetDatasetP with three parameters.

Edge cases: fjsrq keeps its isnull wrapper. fjsdjh and fzje are now read raw, so a work order with no settlement number probably shows a blank DBNull cell rather than an empty string. I still need to check that subBindGrid and any code reading those cells tolerate that. The summary now speaks of settled work orders, but the query has no settlement filter. Whether tb_jswts holds only settled orders still needs a look. A test should check that a work order with two settlement records appears once, with fzje equal to the work order's own value.